Parsing a SQL Server CREATE DATABASE script with several ON file specifications, a LOG ON specification and a trailing COLLATE does not keep those parts apart. The file specs should each be kept as clauses, and the COLLATE should be kept as an option. That way the parsed statement reflects the real database layout.

Right now ParseFileSpec builds a SizeSpecification through ParseStatementText with false, the same path used for whole statement text such as END CONVERSATION. I suspect that helper consumes tokens past the parenthesized file spec, so a spec like (NAME = d1_dat, FILENAME = 'd1.mdf') probably swallows the following comma-separated specs, the LOG ON block, and even COLLATE. Then the ExecuteStatement ends up with the wrong clause and option counts. The fix is to read only the balanced parenthesized text with ReadParenthesizedText, so each spec stops at its closing paren.

Other constructs still go through ParseStatementText, but file specs are always wrapped in parentheses, so balanced reading fits them without touching other statements. Nested parentheses, such as a size expression, should still balance correctly. A test should parse one CREATE DATABASE with two data files, a LOG ON spec and COLLATE. It should check that there is a single ExecuteStatement with two Clauses and exactly one entry in OptionClauses.